When the gateway receives a single OCP.1 notification message that carries more than one notification, subscribers do not get each notification as sent. Each one in the message should raise NotificationReceived once, in order, with its own target object number and event parameters. Devices may batch notifications this way, and today the later ones are lost or garbled.

In the notification branch of the receive handling, the gateway reads the message count and then loops that many times, decoding an Ocp1Notification at offset i and raising OnNotificationReceived. Nothing advances i inside the loop, so every pass decodes the same first notification. The decoder also lets a notification's parameters run to the end of the buffer it is given. That means the first notification's event parameters probably absorb the bytes of every notification after it. I want each notification decoded from its own bytes, and then the offset should move past it.

Each notification begins with its NotificationSize as an OcaUInt32. So I read that value at i, hand the decoder a copy of exactly that many bytes (via Skip/Take, which needs System.Linq), and advance i by the size. I could give the notification decoder a length limit instead. Slicing leaves the decoder's end-of-buffer behaviour as it is and keeps the fix in the loop.

The test listens on a loopback TcpListener and connects the gateway. The peer then writes one notification message with MessageCount 2 holding two notifications, each with a distinct ONo and a single parameter byte, and with NotificationSize set to its EncodedSize. The test asserts that both arrive in order with the right ONo and parameter. This pins down the advancing offset, but not the per-notification parameter bounds, since only the first parameter byte is checked.